In the main menu panel, the Level1 and Level2 dialogue checks close the dialogue after a hard-coded count of 3 and 4 clicks. These counts have to match the lengths of the line arrays by hand, and a comment warns about exactly that. Adding or removing a line from either dialogue would close it too early or let it run past its last line. The dialogue should close right after its final line, however many lines it has. The health display code could also be tidied while in the area.

At the moment DialogClick compares talkMark against the literals 3 for Level1 and 4 for Level2. Those numbers only happen to equal the lengths of talks1 and talks2, and the summary comment above the arrays says they must be kept in sync by hand. The cause of the fragility is the duplicated number. I'll compare against talks1.Length and talks2.Length instead. With the bound tied to the array, the comment about the limits no longer applies, so I'll trim it. I'll reword the inline comment too, so it talks about the number of lines rather than 3. The comparison stays >=, so behaviour is the same: the click after the last line closes the dialog and shows the reward. I considered pulling the counts into named constants, but that would still be a second source of truth. Using the array length removes the sync problem entirely.

While I'm here, the hp refresh uses a variable called temp and an extra amount local. I'll rename temp to hp and assign hp / maxHp directly. The text and fill are unchanged: hp 250 still shows "250" and a fill of 0.25. A test should check three things: the dialogue closes right after the last line of each array, it still closes correctly if a line is added, and the hp text and bar fill values are unchanged.